Restoring the settings tables from a backup brings the rows back, but the id counters are not reset to match. After a restore, adding a new record to one of those tables can fail with a duplicate-key error, because the next id handed out is one that a restored row already uses. A restore should leave each settings table ready for normal use, with new ids continuing after the largest restored id. The intermediate SQL that pg_restore writes while building the restore script should also come out exactly as pg_restore produced it, not passed through shell redirection.

Right now the per-table path builds a batch file that runs pg_restore with --data-only and --table for each table, and appends the stdout to restoreTable.pg using cmd's >> redirection. The full-file path does the same with >. The accumulated file is then run through psql. A --data-only, single-table restore only emits the COPY data. The sequence behind the id column is a separate object, so it keeps whatever value the target database had. Any id that a restored row already uses will collide on the next insert. Separately, piping pg_restore through cmd redirection probably changes the bytes that get written (console encoding or line endings), so I'd rather have pg_restore write its output itself.

For the sequences, I'll append one setval statement per table in Constants.SettingsTables to filePath, just before psql runs it in the !isOneTableRestored branch. Each statement uses pg_catalog.pg_get_serial_sequence on 'id' and sets it to MAX(id). This avoids hard-coding sequence names, which also rules out asking pg_restore to restore the sequences with an extra --table, since that would need those names. ContactInstallation has no id column, so it has to be left out, or pg_get_serial_sequence would error. On an empty table MAX(id) is NULL and setval is strict, so that row just returns NULL and the sequence is left alone. That is acceptable.

For the output, the full restore will use pg_restore -f fileTemp. The per-table case has to accumulate several tables into one file, and -f overwrites. So each table goes to a scratch restoreOneTable.pg, gets appended to restoreTable.pg with type, and the scratch file is deleted. A test should restore the settings tables into a database whose sequences are behind and check two things: each sequence now equals its table's max id, and a plain insert without an explicit id succeeds. It should also check that a multi-table restore still contains every table's data.